The IO output configuration test no longer drives the page's callback. It posts to the callback panel's old top-level unique ID, but the panel probably now sits inside a round panel on IOOutputConfig.aspx. The test should hit the panel where it actually lives, so it keeps proving that 32 outputs are created for the tag.

The test loads IO/IOOutputConfig.aspx for the tag plus "1" and deletes every tbliooutput row for the tag. It then posts a postback whose __EVENTTARGET is ctl00$ContentPlaceMain$ASPxCallbackPanel1 and expects exactly 32 rows for the tag. ASP.NET resolves the event target by the control's full unique ID. Once the callback panel is nested inside ASPxRoundPanel1, which the page probably does now, the naming container adds a segment to that ID. With the old ID the event matches nothing, no outputs are regenerated, and the count assertion fails.

The fix is to post to ctl00$ContentPlaceMain$ASPxRoundPanel1$ASPxCallbackPanel1. I'll check that ID against the rendered markup. I could read the target out of b.Html rather than hard-code it, but the other postbacks in this file use literal names, so I'll stay consistent. Everything else in the test stays as it is: the delete, the assertion of 32, and the cleanup in Finally. Other tests that post to controls on pages whose layout changed may need the same correction, and that still needs a look.